In the request queue code, the local that holds the per-request-type listener list is just called `list`, in both the registration path and the dispatch path. The name says nothing about what the list holds. Give it a name that says what it is. Nothing about behaviour should change.

Two places use a local named `list` with `listeners.TryGetValue`. The registration loop runs over `requestTypes`. For each type it creates the `List<ResponseListener>` on first sight and then adds the listener. The completion path checks that `error == null`, looks up the listeners for `entry.requestType`, and calls each one through `Run` over a `ToArray()` snapshot. The logic in both places is correct. The only problem is that `list` is vague next to the `listeners` dictionary. I'll rename it to `typeListeners` in both places, since it holds the listeners for one request type. I'm not changing the lookup or the lazy creation, and I'm keeping the snapshot copy.

This is one of several naming cleanups, and none of them touch the public API. So callers such as `ListenToRequests` probably need no edits, but I should still grep to confirm. The rename is local to each method and only changes locals. Existing tests, if any cover registration and dispatch, should pass unchanged. A useful check: register one listener for two types, complete a request for each, and confirm the listener fires once per completion. A failed request should not fire it.